Comments across the test suite point at outside tracking numbers, such as "Issue 10 #8:", "Issue 19 #16:", "Issue 18 #3:" and "Job 12:". Those numbers mean nothing to someone reading the tests, and the tracking they refer to will not travel with the code. The comments should still explain what went wrong and what each test guards against, but stand on their own without the references. The test code and assertions stay exactly as they are.

In the component tests, several comments open with a tracker reference and then say what the bug was. ScNumberPlacesReusedGlyphsAtTheirOffsets has one about a reused glyph keeping its old place. The LoopNumbers section has one about a second value never showing. The non-looping case is noted as taking its digits from hall/. The zero-frames case is "started before a bundle is named". ImageAnimationRawImageModeCountsTextures has one about the RawImage mode counting m_sprites while empty. Each description is useful on its own. Only the reference prefix is noise.

I want to drop just the prefix and keep the rest of each sentence. If it begins mid-phrase, I capitalise the first word: "A reused glyph…", "A second value…", "Without looping…", "Started before…", "The RawImage mode…". I don't want to reword or trim the descriptions, because they record why each assertion exists. The technical detail also has to survive, such as digits being 20 wide, the comma 10, and each advancing width − 4. Where a reference sits mid-sentence or in parentheses, I remove it and tidy the grammar around it. The same cleanup applies in the other test files: poker, packets, dates, music manager, HTTP, carousel, files and atlas. Some of their headers use "(issue 8)" or "Job 12:", and those forms have to go too. I still need to search the rest of the test suite for any "Issue" or "Job" numbering I haven't caught.

No behaviour changes, so no new test is needed. The existing tests should build and pass exactly as before. A final search for the reference patterns should come back empty.